When a class synchronization is run with "add missing items" and "remove items not in source" both on, every target class that the source lacks is deleted. That includes valve classes under HandValves which the target's control valves use as body types for the project's standard. Losing them leaves the target's control valves with no body to choose. The sync should keep a valve class that is a control-valve body type for the target's own standard, such as an ISO/ISA gate valve in an ISO project. It should still remove a class that only fits another standard, such as a DIN-only ball valve.

Today the P&ID class sync probably treats every target-only table as a removal candidate once RemoveItemsNotInSource is set, with no regard for what the table is used for. Elsewhere, adding a control valve offers as bodies the valve classes under EngineeringItems>InLineAssets>HandValves whose SupportedStandards bits include the project's standard (bit n for StandardType n). In an ISO project only GateValve is offered, not a DIN-only valve. So deleting such a class in the target silently breaks the control-valve body choice there, even though the source never needed it.

I would not simply exempt everything under HandValves. That keeps stale classes for other standards that the target cannot use anyway, and RemoveItemsNotInSource should still mean something. The rule I want is narrower: a target-only class stays if it is a control-valve body type for the target's standard. The target's standard comes from its project file, and the class's SupportedStandards attribute decides against it. How a class without that attribute is treated probably has to match whatever the body selection does, and I still need to check that. The sync's removal step needs the target's standard available when it decides, which likely means loading it alongside the target database.

The test builds source and target with the same EngineeringItems > InLineAssets > HandValves chain. It makes the target ISO by rewriting its Standard attribute to "eISO_Standard". It then gives only the target GateValve (ISO|ISA) and BallValve (DIN). With both AddMissingItems and RemoveItemsNotInSource on, it checks that the single project result is Success. It also checks that GateValve remains and BallValve is gone. Both sides are needed: the kept class proves the exemption, and the removed one proves removal still works for classes outside the target's standard.